On Mono, the mock timetable popup opened from the date grid misbehaves. After right-clicking to open it, the date grid's selection moves to the clicked cell, so choosing a timetable applies it to the wrong dates. The popup also loses its column widths and row heights the first time it appears. The timetable choice should apply to exactly the dates that were selected when the popup opened, and the popup should look correct on its first display.

Right now the handler that opens the popup checks the selection, calls setTimeTableTable, binds gTmTable once, positions pnlTmTable and makes it visible, then focuses the grid and preselects the first row. The code that applies the chosen timetable later reads gDate.SelectedCells. On Mono the grid seems to process the right-click after our handler and move the selection to the pressed cell. By the time the user picks a timetable, SelectedCells holds only that cell. I could try to suppress the grid's mouse handling, but that depends on platform internals. It is simpler to copy gDate.SelectedCells into a field when the popup opens. At apply time I call ClearSelection and reselect those cells before the existing count check. This also works on .NET, where the selection never moved. The cells belong to the grid itself. If its rows are rebuilt while the popup is open, stale cells could break this, which probably needs a check.

The layout problem looks similar. Mono seems to regenerate gTmTable's columns the first time the panel becomes visible, which discards the widths and heights set earlier. So I call defineTimeTableGrid after pnlTmTable.Visible is set and before focusing. A test on Mono should select several dates, right-click one of them, pick a timetable, and confirm that all the originally selected dates change. It should also confirm that the popup's columns have their intended widths the first time it opens.